A test in DMS.Tests checks that only one notebook remains after a delete is refused. It uses an equality assertion on the collection's Count, and xUnit's analyzer flags this and asks for the single-item assertion. The assertion should state its intent directly and produce a clearer failure message.

The test refuses to delete a notebook that still has notes, checks the tree root's child texts and the UI messages, and then checks the stored notebooks with Assert.Equal(1, DmsOpts.SelectNoteBook(Ui.Cnn).Count). This compares an integer to a Count. xUnit's analyzer warns about this pattern because on failure it reports only the expected and actual numbers and not the items. Assert.Single says "exactly one element" directly, and on failure it reports what the collection held.

Assert.Single accepts any IEnumerable, so it works on whatever SelectNoteBook returns. The meaning stays the same: zero items or more than one item still fails. Assert.Single also returns the element. I don't need it here, since the remaining notebook's name is already checked through the tree, so I ignore the return value. Nothing else in this test changes. Other Count-based assertions elsewhere in the suite may deserve the same fix, but that still needs a look.